In the numeric text box, clearing the field or typing a lone minus sign to begin a negative number gets overwritten right away by the stored value, such as 0. The user's own partial edit should stay in the box while they type.

Right now, after a text change, the handler parses Text with AsInt, clamps the result between MinValue and MaxValue, and assigns it to Value. When the text is empty or just "-", it does not parse, so Value gets null. The existing comment says the setter stores 0 in that case unless AllowNull is set. ValueCallback then writes e.NewValue back into Text without any condition. That replaces what the user just typed, so a negative number can never be started and the box can never be emptied.

I want to keep the round-trip from Value to Text for programmatic sets and only skip it when the change came from the user's own edit. A private flag that is set around the assignment, and reset in a finally block, tells the two cases apart. Inside the callback, if the flag is set and the trimmed text is empty or "-", I return early. Anything else still gets normalized, for example a clamped value that went past MaxValue. Tests should check that clearing the box and typing "-" both leave the text alone, that an out-of-range entry is still rewritten to the bound, and that setting Value in code still updates Text.